The settings page in the console controller loads and shows the OAuth authorise URL, token URL, client ID and redirect URL, but not the OAuth resource setting. Admins therefore cannot see or check the configured resource alongside the other OAuth values, so the OAuth configuration shown to them is incomplete.

In this action the controller reads each OAuth setting with GetSetting and a SettingKey, then copies each .Value into the view model: OAuthAuthoriseUrl, OAuthTokenUrl, OAuthClientId and OAuthRedirectUrl. The resource setting is never fetched, so the model property stays empty even when a value is stored. The fix follows the same pattern: read GetSetting(SettingKey.OAuthResource) next to the client ID and assign its Value to OAuthResource in the model initializer. That keeps it consistent with its neighbours and needs no new lookup path.

I still need to confirm that the OAuthResource key exists in SettingKey and that the model has an OAuthResource property. I also need to check whether the view renders it and whether the save action persists it; otherwise the value shows but never round-trips. A possible edge case is a missing setting row: GetSetting may return null and .Value would then throw. The other settings share that risk, so I'll check how GetSetting behaves. A test should pin down that a stored resource value comes through in the model.